Our mode manager's API has opaque names: method_1 registers a mode and method_4 restores the default mode. Other callers use AddMode and ClearMode for what looks like the same work. Callers such as the explode-view handler should use clear, consistent names, so the drag-and-mode code is readable and harder to misuse.

ExplodeViewHandler builds its EXPLODE_VIEW ButtonMode, which is tied to the cmdExplodeView button. It hands that mode to NetconModes.method_1. When a drag finishes, it sets dragPhaseValue to Idle, computes the spacing and calls NetconModes.method_4. That call puts the mode manager back to its default. The names say nothing about this. Meanwhile other tools, such as the flythrough camera, reach what is probably the same behaviour through AddMode and ClearMode. So one operation goes by two names, and readers can't tell whether they differ.

I'm settling on RegisterMode for registering a mode and ApplyDefaultMode for the reset. I'll update every caller at the same time: rotation, rectangle selection and zoom, the camera, and the other mode tools. I'm choosing these names over keeping AddMode and ClearMode because ClearMode hints that no mode is left, while the code goes on to read CurrentMode.EnumName, which suggests a default is reapplied. The behaviour must not change. A test should check two things: after a drag ends, CurrentMode returns to the default, and a registered EXPLODE_VIEW mode can still be found by name.